The test comments still point at planning references like "issue 8, job 6". Those numbers mean nothing to anyone reading the tests later and will go stale. Each test comment should describe only what it checks, so the tests explain themselves.

In DeviceTrendAssistantTests, both the class summary and the comment above DeviceTrendAssistantStepsToItsJob carry "issue 8, job 6". The rest of each comment already says what is under test: the ProTrac device trend assistant steps through its pages, and its final page sends the trend settings with the DeviceTrend job. The issue and job tag adds nothing a reader can act on. I'm dropping the tag and keeping the descriptive text. The summary becomes "The device trend assistant.", and the test comment opens directly with what happens. I'm not renaming the test or changing its assertions.

The same tags show up across the other test classes, so I'm cleaning those up too. That covers the sensor assistants, the gateway scan, the online device jobs, and the DTM trend tests. Where a job number was the only label, I'm putting in a short topic word such as "Locking:" so the comment still says what the test covers. Nothing here changes behaviour, so the only check needed is that the tests still build and pass as before.